Several interaction scripts, including the rotating platform with its optional torch, test their flags by comparing them to a local variable that is always true, as in "canInteract == a" or "isIgnited == a". This is noise that hides what the checks mean and makes readers wonder whether `a` can ever be false. The checks should read as plain conditions, and behaviour should stay the same.

In `Start` and `Update` I declare `bool a = true` and then compare `isTorch`, `isIgnited` and `canInteract` against it. Because `a` never changes, each comparison is the same as testing the flag directly. So at start the fire particles and the torch sound still play only when `isTorch` and `isIgnited` are both true. Interact presses still count only when `canInteract` is set. Under `canInteract` and the Interact button, gameState 0 still starts `Rotate()`. `Ignite()` still needs `isTorch`, gameState 2 and `gotPowerUp2 == 1`. Further down, a plain `if (isTorch)` already sits next to `isIgnited == a`, which shows the style is inconsistent. I am dropping the helper, not replacing it with a named constant, because a constant would keep the redundant comparison.

Once `a` is gone, every use of it has to go too. That includes the `isIgnited` check in the torch branch below the rotation code, which picks between raising and lowering the light intensity and halo range. I check each method for a remaining reference. The panel and frame scripts use the same pattern, so I clean them up at the same time. No test should see a difference. A check should confirm that the platform rotates at gameState 0, that the torch toggles only at gameState 2 with the power-up, that an ignited torch starts burning at load, and that nothing responds outside the trigger.